The person-list pages (activity and the other lists built on this base), the dashboard and the children page can crash when the user navigates away more than once. The page disposes its view model on every unload. A second unload should do nothing harmful, and a pending load should still be cancelled.

Right now Dispose in PersonListViewModel cancels _cts and then disposes it. The page calls Dispose on each unload, so the same view model can get Dispose a second time. At that point _cts is already disposed. Calling Cancel on a disposed CancellationTokenSource throws ObjectDisposedException, so a repeat unload blows up. DashboardViewModel and ChildrenViewModel follow the same pattern and have the same problem, so I'll change all three the same way.

The simplest fix is to keep only the Cancel call and drop the dispose. Cancel can be called any number of times without error. I could add an "already disposed" flag instead, but that adds state for no real gain. A token source with no timer attached needs no cleanup to speak of. I also want to check whether loads or reloads after an unload still depend on _cts in a way that matters. A doc comment will say the method may run more than once.

The tests should pin this down: call Dispose twice without an exception, and check that a load cancelled mid-flight ends quietly.